In the HF_PremiumItems method that picks chairs eligible for a premium booklet, two local variables carry misspelled or unclear names, "diration" and "houRowOfChairsArray". They make the eligibility logic harder to read and search. Rename them to clear names with no change in behaviour.

The method computes a threshold from Duration, scaled by HF_Upgrades.Instance.GetSumOfTimeMultiplers(), plus HF_Utils.dcsec(IntervalBetweenOrders). It stores that threshold in a local called "diration". It then loops over HF_ChairsManager.Instance.RowOfChairs, held in "houRowOfChairsArray", and collects chairs whose OrderState is above -1 and whose GetTimeToNextOrder is greater than the threshold. "diration" is a typo for duration. The "hou" prefix is unclear, and "Array" claims a collection type I shouldn't assume. So I'm renaming them to "duration" and "rowsOfChairs".

Both are method locals, so nothing outside the method can reference them. I'll still check that "duration" doesn't clash with another local or parameter in this method. It shouldn't shadow Duration, since C# is case-sensitive. I'm deliberately not touching GetSumOfTimeMultiplers, even though it's misspelled, because it's a member of another class and renaming it reaches beyond this file. The comparisons and the filter stay exactly as they are. The existing behaviour is what a test should confirm: the same chairs are selected for the same OrderState and timing inputs.